When the award config is loaded, the last wave type in the table is dropped and never reaches the award dictionary. Any wave defined at the end of the data file has no rewards. Every wave in the table, including the final one, should load.

The loader walks the rows of out_dictTextData and groups consecutive rows by wave type. While it walks, it appends each row's item type, max number and probability to temporary strings, each ending in "/". A finished group is presumably written into m_dictTextData only when the loop reaches a row with a different wave type. The group that is still open when the loop ends is never written, so the final wave type is silently lost.

The simplest fix is one more flush after the loop. It copies the same fields into awardCfgTmp, trims the trailing "/" from each accumulated string, and stores the config under waveTypeTmp. This mirrors the in-loop store, so I don't need to restructure the loop or add an end-of-data check inside it. I guard the flush on waveTypeTmp being non-empty. That way an empty table adds nothing, and the Remove calls never run on strings that are probably still empty. A test should cover three cases: with several wave types, the last one is present with correctly trimmed strings; a single-wave table still produces its entry; an empty table produces none.